The SSLocalization test only covers the case where no localization bundle is loaded and the key comes back unchanged. Nothing checks that, once Title hands over its bundle, Get and Format actually return the sheet's text with parameters filled in, or that quoted text keeps its comma. A test should cover the loaded path and still confirm the key fallback for missing rows and sheets.

Right now LocalizationWithoutFileGivesBackTheKey calls SSLocalization.SetAssetLocalizeFile(null) and then checks that Get("title", 17) gives "17" and Format("Arena", 43, "100 Gold") gives "43". That only shows the no-bundle fallback. The more important path, resolving a row from a sheet once a bundle is set, has no test. I want to load a real bundle the way Title would. Here that means a WWW pointed at a "Data/localize" folder under AppContext.BaseDirectory, passing its assetBundle to SetAssetLocalizeFile. I'll rename the test to describe both behaviours.

Inside the loaded state I'll check that Format fills GuildPvp 45 as "Guild rank: 3", and that row 96 formats as "My rank: 1, 2", which pins down CSV quoting keeping the comma in the text. Get on row 73 should give "Points". Index 99, which the sheet lacks, should give back "99". The missing "title" sheet should still give "17". The fixture folder needs to hold those rows, so I'll probably have to check or create it. I'll reset the bundle to null in a finally block so other tests don't inherit loaded state. The Arena assertion then still confirms the no-bundle fallback after the reset.